Several test classes in the MultiTeam test suite each carry their own private copy of the same helpers. One clicks a button at a path under a transform. One fetches the GameStateManager from the ServiceLocator. One adds a team through the team menu by pressing Add Team and then Confirm in the colour picker. The copies are identical or nearly so, and keeping them in step is tedious and easy to get wrong. These helpers should live in one shared place that every test class uses. Test behaviour and assertions must stay exactly as they are.

Today the team menu test class defines a private static Click(Transform, string). It finds the child at the path, takes its Button and invokes onClick. The class also has a States property that returns ServiceLocator.GetService<GameStateManager>(), and it imports Landfall.TABS.GameState only for that property. The win-condition tests, the material/tint tests and the budget tests each have their own copy of Click. Three of them also have an AddTeam that calls TeamMenuUI.Instance.Show(), clicks AddTeamButton, clicks ConfirmButton on the MaterialReplacerColorPicker, and returns the last custom team. The win-condition class has its own States property as well. Each of these copies works, but they are duplicates, so a future change to how a click or a team addition is simulated would have to be made in many places.

The natural home is the static Harness class. Every test class already uses it for CaptureLog. I'll add a public States property, a public Click, and a public AddTeam that always shows the menu first. That brings Harness the usings it now needs: System.Linq, Landfall.TABS.GameState, Mod_Name, UnityEngine and UnityEngine.UI. Harness.AddTeam returns the CustomTeamData, because that is the richest of the existing return types. The tint tests return only the Team and close the menu afterwards, so their local AddTeam becomes a thin wrapper. It reads the team from Harness.AddTeam, calls Close, and returns the team. I considered a shared base class for the tests instead. Harness is already a static utility referenced everywhere, and a base class would couple fixtures that probably have different setup, so static helpers are the lighter choice.

In this file the team menu tests keep their own private AddTeam. It is not the same as the shared one: it does not call Show, because these tests open the menu explicitly through Open() and check its open state. It also reads the picker through the local Picker property. So I leave that helper in place and only switch its calls to Harness.Click. The rest of the file also switches from Click to Harness.Click and from States to Harness.States. The local Click, the States property and the GameState using can then go. Label, RowToggle, Row, Picker and TeamsButton stay local because they are specific to this menu.

One ordering subtlety matters in the tint tests. Their old AddTeam read GetAllCustomTeams().Last() after closing the menu. The new wrapper reads the team before Close. Closing the menu shouldn't change the team list, but that is the only place the order moves, and it is probably worth a glance.

The other classes need the same mechanical edits. In the win-condition tests, the cleanup loop and the WinConButton clicks move to Harness.Click, AddTeam calls become Harness.AddTeam, and the local Click, AddTeam, States and the GameState using are deleted. The budget tests drop Click and AddTeam and use the Harness versions directly. Any class still referring to a bare Click or States after this would fail to compile, so the compiler flags anything I miss. Files I haven't touched yet still need a look for the same pattern.

No new test is needed, because this is a refactor. What has to hold is that the existing suite passes unchanged: the warning logs captured in battle state, the picker label values, the team numbering, the Free-for-All toggling and the clear-units behaviour should all produce the same assertions as before. Those assertions are the check that the shared helpers behave exactly like the copies they replace.